The default channel ID in IAPTools is written as a bare 0, so it is unclear which payment channel the game starts with. It should state the intended default channel explicitly, so readers and anyone switching channels can see the choice at a glance without changing behaviour.

Right now `quDaoID` is a static byte set to the literal 0. The class already declares named channel constants (`QD_MM`, `QD_HUAWEI`, `QD_BAIDU`, and others), and `QD_MM` equals 0. The current default does select MM, but nothing says so. A reader has to cross-check against the constants line. The number is also easy to confuse with `MM_COIN1` or `HUAWEI_COIN1`, which are 0 as well but mean item indices, not channels.

I'll initialise the field from `QD_MM` instead of the literal. Because `QD_MM` is a const byte, the initialiser stays a compile-time constant of the same type. The starting value is unchanged, so this is a readability change only. Channel-dependent code elsewhere should behave the same, though it's worth a quick look if anything compares `quDaoID` against literals. No test is strictly needed. At most, one check could assert that `quDaoID` starts equal to `QD_MM`.